The assigned units disagree on which ready state means "success". This class checks for and returns `isOk`, other units compare against `Ready` or `Done`, and the shared PreInit helpers return `Ready`. A step that succeeds can therefore be treated as a failure, depending on which unit calls it. I want one success state, `Ok`, used the same way by every unit and every shared helper, so that success is recognised consistently.

Right now `PreInit` in AU1x688001 calls `My.Component.PreInit.initAU` and compares the result against `EnuReadyState.isOk`. It then calls `IsHtmlFileExist` and makes the same comparison. `Test` also builds its `ReadyState` from `isOk`. The shared `initAU` and `IsHtmlFileExist` helpers build their success result from `EnuReadyState.Ready`. If `isOk` and `Ready` are different values, a successful `initAU` is returned early as if it had failed. The HTML check, the container set-up and `MyBase.PreInit` are then skipped. Other units compare against `Ready` (AU7x8211) or `Done` (AU7x8113), so no existing member is used by every unit. I could make this class compare against `Ready` instead, but that leaves three spellings of success in the code. A single `Ok` member, used by the helpers and by every unit, removes the mismatch everywhere.

In this class I switch both `PreInit` comparisons and the `Test` return to `Ok`. `Test` still returns `Ok` even when the score is 0, and the pass or fail outcome stays in `result.Score`. The nearby comment that says `Test` reports `isOk` will need a look so it matches. The shared helpers that still return `Ready` have to return `Ok`, and so probably do the others that units call, such as `IsDialogBoxClosed`, `CommonTasks`, `FinalTasks` and `Init.CommonTasks`; each still needs checking. A test should pin down three things: `PreInit` continues past `initAU` and the HTML check when both succeed; a failing state is returned to the caller unchanged; and `Test` returns `Ok` with a score of 0.